In CategoryRoot, the loop that lays out category images and their item lists tracks vertical positions in locals called xPos and xItem. Those values feed the y component of each Vector2 and step by itemHeight to stack entries in a column, so the names say horizontal when they mean vertical. That misleads anyone reading or adjusting the layout. The positions should be named for the axis they really control, with no change at all to where anything appears on screen.

The method builds a column of category displays and, for each category, a list of item displays. In both cases it seeds a running float with itemHeight minus itemHeight times (count+1) over two. The comment works this through: three items at height 50 give -50, 0 and 50. The float is passed as the second argument of new Vector2(0, …) into the init calls of CategoryDisplay and DressUpItemDisplay, and it grows by itemHeight after each one. So xPos and xItem are y offsets, and the x component is always 0. Nothing is broken, but a reader who trusts the names could easily "fix" the Vector2 argument order or think the list runs horizontally.

I'm renaming them yPos and yItem and touching nothing else. Initial values, increments and init arguments all stay as they are. I'm not swapping the Vector2 components, because that would move the layout. I'm also not pulling the centring expression into a helper, even though it appears twice. That is a separate refactor, and it would make this change harder to check as behaviour-neutral.

Both variables are locals, so nothing outside the method refers to them and no other code should need updating. The rename sits alongside similar naming clean-ups in other scripts. A test here only has to confirm that category and item positions are the same as before, for example that three entries with itemHeight 50 still land at -50, 0 and 50 on the y axis with x at 0.